The cross-promotion panel has three problems. Downloaded app icons never appear on the buttons. Unused button slots are not reliably hidden. After the install reward is paid, the clicked game stays remembered, so a later check could pay the reward again. Icons should load, extra slots should hide, and each reward should be paid once.

getAppImage takes a Sprite parameter and assigns the Sprite.Create result to it. That only rebinds the local variable, so the button's image never changes and no icon shows. Passing the Image component and setting its sprite property fixes this. Every caller of getAppImage then has to pass an Image instead of a sprite, and I still need to check those call sites. I'm not changing how textures are fetched; the coroutine callback and its null check on pictureTexture stay the same.

Hiding buttons currently depends on each one still being named "Button", which is fragile and breaks once a slot is renamed. The loop before it already counts filled slots in i, so any button at index c >= i is unused and can be deactivated. Edge case: if i reaches gameButton.Length, nothing gets hidden, which is correct. I also clear ClickGame once the reward message is shown, so a later check can't match the same game and pay again.

A test should check three things: loaded icons actually show on their buttons, only slots past the filled count are hidden, and a second check after a paid reward pays nothing.